Localizing a menu fails as soon as the menu holds a separator or any item that is not a regular menu item. This applies at the top level and inside drop-downs. Menus with separators should be translated fully, with the non-menu items simply left alone.

Both LocalizeMenu overloads loop with foreach over ToolStripMenuItem, across menu.Items in one and item.DropDownItems in the other. Those collections hold ToolStripItem. The foreach therefore casts every element, and the cast throws on a ToolStripSeparator or any other item kind. One separator aborts translation of the whole menu, including the items after it. Separators carry no translatable text, so the right behaviour is to skip them. I'll filter both loops with OfType<ToolStripMenuItem>() from System.Linq, which means adding that using. The alternatives are to iterate ToolStripItem and test each element with "as", or to catch the exception. The filter keeps each loop a single clear line, and the element type in the foreach stays honest.

The recursion into children goes through Utils.LocalizeMenu, and those children are filtered the same way, so nesting at any depth is covered. A test should build a MenuStrip with a separator ahead of a "File" item. File gets a drop-down holding a separator and then an "Exit" item. The test calls LocalizeMenu and asserts that both texts now match the sys_outputs strings, which shows translation carries on past separators at both levels.